In the shareware reminder dialog, the keyboard focus order is wrong. Tabbing, and the control that has focus when the dialog opens, reaches "Go to product page" before "Continue". Continue should come first, so a quick Enter or Tab doesn't unexpectedly open the product page.

In the designer setup for SharewareRemindForm, btnProductPage has TabIndex 1 and btnContinue has TabIndex 2. The buttons sit side by side at y 130, with the product-page button at x 170 and Continue at x 310. Tab order follows TabIndex, which here runs left to right, and the product-page button is reached first. Its Click handler, btnProductPage_Click, probably takes the user away to a web page. A user who just wants to dismiss the reminder can end up triggering that by accident with the keyboard.

The narrowest fix is to swap the two TabIndex values: Continue gets 1 and product page gets 2. I won't move the buttons, because that would change the layout. I also won't rely on AcceptButton or CancelButton, since I haven't checked whether the form sets them. Whatever has TabIndex 0, if anything, still needs a look to confirm what gets initial focus. A test should check that Continue's TabIndex is lower than btnProductPage's.